The settings code in the presentation layer no longer builds against the current business layer. The time-zone favourites logic, the update channel toggle, and the RTD on/off switch all use member names that the business layer no longer offers. Builds that leave out the RTD feature also have nothing to connect to. The settings code needs to compile and behave as before. Local time stays first in the favourites, the beta checkbox still picks between the beta and normal update channels, and RTD still starts and stops where the feature is built in.

Today the favourites getter skips the local zone by checking `item.Type == TimeZoneType.Local`. The setter inserts a local `TimeZone` at index 0 when the list is empty or when `FavoriteTimeZones[0].Type` is not local. The business layer's time zone now exposes this as `TimeZoneType`, so both checks must read that property. The intent stays the same: local zone out of the editable list, always back at index 0. The beta checkbox maps false to `VersionType.Release`. That value is now named `Stable`, so the non-beta branch becomes `VersionType.Stable`. Nothing else in that mapping changes. I am also adding the `TradingPlatform.BusinessLayer.Utils` namespace, probably because a helper this file relies on now lives there. I still need to confirm which one.

The `EnableRTD` setter calls `Application.Instance.RDPConnectionManager.StartConnection()` or `Dispose()` straight after storing the value. In builds without the RTD area, that manager is probably not available. I could null-check it at runtime, but if the member does not exist at all the code won't compile. So I put the start/dispose block under `#if AREA_RTD` and keep `enableRTD = value` outside it. The setting then still saves and reads back in every build and only takes effect where RTD is compiled in. I need to check that the symbol is defined in the builds that should keep RTD.

Other files move to the same API at the same time: workspace activation, template commands, the native window factory, and the `CreatePlugin` parameters. This file only has to line up with its part. Tests should check three things: local time stays at index 0 after setting a favourites list with or without it, the getter leaves it out, and the beta toggle off gives `Stable`.